InGameMessageScript keeps a static count of the messages on screen. The count is incremented when a message appears and decremented when it is removed, but nothing ever reads it. It adds noise next to the slot bookkeeping that does the real work and should go.

Today InGameMessageScript increments activeInstanceCount at the end of setup and decrements it in the removal callback, right where usedSlots.Remove(slot) frees the slot. The slot list already decides where a new message goes. Nothing in this class uses the counter for placement, so it is dead bookkeeping that only has to be kept in step with usedSlots. The comment "Counts the messages on screen" makes it look more important than it is. Before deleting it I still need to search the project for other readers, since it is protected static and a subclass could read it.

I am removing the field and both updates rather than putting the counter to use. I am keeping instanceCount, because this change is not about it. Other classes seem to have the same leftovers: a bar class with an instanceCounter beside usedRows, and a currentQuality field in PlanetLOD. Those need the same check and cleanup. There is no behaviour to test. Messages should still stack into free slots and release them on removal exactly as before, and the build should succeed.